Several names in LocationManager_v2 make the code harder to follow than it needs to be. The backing field for the kinematic-player property reads like a command ("SetKinematic") rather than a state. Locals called "temp" show up in three unrelated places with three different meanings. Parameters are named "vector" and "b" even though they carry a position and a yes/no answer. I want these renamed so each name says what the value is, with no change to behaviour, so that future work on island loading and fog handling is easier to reason about.

The class keeps a protected bool field named SetKinematic. The private IsKinematicPlayer property reads and writes it, and the setter also disables PersonInput's character controller when the flag is true. "SetKinematic" reads like a verb, which is odd next to a property that already has the state-style name. I'll rename the field to _isKinematicPlayer so it pairs with its property. The field is protected, so a subclass could reference it. I still need to search the project for any derived class before renaming, and update any hits.

The "temp" locals each mean something different. In the coroutine that waits for PersonInput, temp is the player's transform: it gets projected to set oldPos and is then assigned to player. I'll call it playerTransform. In the fog branch, temp is the key in fogs whose BundleName matches ws.BundleName. The code matches by name, not by reference, and the existing comment says so. That variable becomes fogged. I'll leave the FirstOrDefault lookup, the destroy loop and the Remove call exactly as they are, because only the name is changing. In GetProectedPosition, the parameter becomes position and the copy whose y is zeroed becomes projected. I'm not fixing the misspelled method name here. It has callers, and that change would be a different kind of edit from purely local renames. ReciveMessage's parameter b becomes answer, which matches its doc comment about the answer only being logged. The method name also stays, because it is probably referenced as a callback elsewhere.

The main risk is shadowing or capture. The fogged variable sits inside a lambda-adjacent scope, so I need to confirm no other local named fogged or projected exists in those methods. Parameter renames do not affect callers in C# unless named arguments are used. I should grep for "vector:" and "b:" just in case.

Nothing about behaviour should move. The debug text "ReciveMessage " stays, reciveMarker is still set, and the controller toggling is unchanged. There is no new logic to pin down in a test. The check is that the project compiles and that existing play-mode behaviour, such as scene loading near islands and fog removal on re-entry, is unchanged.